The test helpers can open the menu and click buttons, but they cannot put a driving test straight into a running level or hold a control for a while. Driving tests need both, so they can check jumping, spinning, wheelies, headlights and the camera without repeating setup.

The Play helper class today can open the title menu through Menu(prefs, proxy), advance frames, and click named objects. A test that wants to drive the car has to do everything else by hand: click a mode button, wait for the level scene to load, then wait until GameManager.can_start turns true after the countdown. Every driving test would repeat that. I'll add a Level helper that takes the same prefs and proxy as Menu, plus a button that defaults to "menu_crazy". It clicks, waits 30 frames, checks that Engine.SceneName starts with "_Level", waits 150 more, asserts can_start, and returns the "Car" object. Checking the scene and the flag means a broken countdown fails inside the helper and not later as a confusing physics assert.

The second helper, Hold, holds a named input for a number of frames, releases it, and then runs one more frame so the release takes effect before the test asserts. The countdown test itself stays manual, because it has to observe the car before can_start. The car physics in the scene builder probably need retuning so the new wheelie and braking checks pass reliably.